The attack-state turning code in EnemyMovement first sets targetRot to Quaternion.identity and then overwrites it straight away. That is a confusing dead store. I want it cleaned up so the intent reads clearly, with enemies turning toward the player exactly as they do now.

In the ENEMY_STATE_ATTACK branch of EnemyMovement, targetRot is declared and set to Quaternion.identity. It is then assigned from Quaternion.LookRotation(looPos, Vector3.up) a few lines later, with no read in between. The identity value is never used, so a reader may wonder whether some path was meant to keep it. I'll declare targetRot at the point where it gets its only real value. I'm not tidying other things nearby. The looPos name and the deltaTime × 2 Slerp rate stay exactly as they are, because this is meant to change no behavior. The same pattern exists in EnemyTutMovement, and it is being cleaned up alongside this.

One edge case is worth noting and is unchanged. If the enemy sits exactly on the player, looPos normalizes to zero and LookRotation gets a zero vector. That was true before, so I'm not addressing it here. For tests, I'd check that in the attack state the rotation still moves toward the player at the same rate. Checking that the project compiles is enough to confirm the variable scope is right.